Settings pages have no common way to put a parameter on a caption label. Each page sets the label's text and its Tag by hand, and each does it differently. Captions should show a parameter's display name, or its value, in one consistent way.

Next to the existing helpers such as InitializeTextBox, I want a public static helper for captions. It should accept a Label, which is a Control, or a TextBlock, since pages use both. When showName is set and the object is a SeldeVo.DataList.Parameter, the text is its DisplayName. When DisplayName is null or empty, it falls back to Name. Otherwise, and also when the object is not a Parameter, the object itself is passed on as the text. The helper always puts the parameter into the element's Tag, as the other combos do, so update handlers can find it later. It dispatches to the existing SetValue overloads for TextBlock and Control. Any other element type gets only the Tag.

I make it static so helper classes like ChMemHelper can use it without a page instance. Callers across the pages still need a look so they can move to it. A test should pin down the DisplayName-to-Name fallback, the value shown when showName is false, the value shown for a non-Parameter object, and that Tag is set for both element kinds.